The hidden-objects minigame screen relies on two poorly named members. The current quest's location is read through a field called `fqy`, and whether the MINIGAME_HO tutorial hint should appear is asked through `GetFlagValue`. Other screens ask the same "is this tutorial part still pending?" question under several different names. Readers cannot tell what these members mean, so they should carry clear, consistent names. The screen should keep loading the right asset pack and showing the tutor at the right time.

At the moment `Init` and `ReInitGame` each build `datapath` in the same way. They take "ho_", then `World.CurrentQuest.fqy` padded to two digits, then "_" and the minigame pack, so location 7 with pack 3 gives "ho_07_3". Item textures are named from that same key, so the two builds must stay identical. `Start` turns the tutor on only when `World.ActiveAction.GetFlagValue("MINIGAME_HO")` is true. Nothing in the name `fqy` says it is the quest's location. `GetFlagValue` is one of several names for one check. Elsewhere the same question is asked as `GetStatus`, `Contains`, `GetBool`, `IsShowTutor` and `aqr`. I will read the field as `Location` and call the check `IsPartPending` everywhere.

I am moving every call site over rather than keeping the old accessor as a wrapper. Keeping it would leave two names for one question, which is the confusion I want to remove. I also leave the key format alone: padding, separators and pack order stay as they are, so existing resources still resolve. The selector, puzzle, puzzle15, quest and World code need the same switch. I still need to confirm that `IsPartPending` returns what `GetFlagValue` returned for "MINIGAME_HO", so the tutor's visibility does not flip. A test should fix the "ho_07_3" key for location 7 and pack 3, check that `Init` and `ReInitGame` produce the same key, and check that the tutor shows only while MINIGAME_HO is pending.